The login-screen tests check that sign-in and restart land on the main screen, but they don't check which thread the view models raise property changes on. A change raised off the UI thread can break Avalonia bindings. The tests should catch that, both for the shell and for the login view model during device-code sign-in.

Today the device-code sign-in test and the restart test only wait until Shell.Content is a MainScreenViewModel and the main screen view is found or the username is "Ann", and the sign-in test then checks the browser log and the account count. If the login flow or account loading awaits without returning to the UI thread and then sets properties, nothing fails. Avalonia probably tolerates or misroutes those notifications in ways that only show up later. I want the tests to record any PropertyChanged event raised while Dispatcher.UIThread.CheckAccess() is false and then assert that the record is empty.

A shared helper in AppTest fits better than ad-hoc subscriptions in each test. It subscribes to INotifyPropertyChanged and collects property names into OffUiThread. I start watching the shell at app start, before OnFrameworkInitializationCompleted, so early changes are covered. The sign-in test also watches Get<LoginViewModel>() before signing in. The assertion has to come after the Until wait, so that the whole flow has run first. The restart test needs only the shell watch.